Several local variable names in BoardManager do not describe what they hold, which makes the startup and tileset code harder to read. In Start, the level's TextAsset is called curTile even though it is a level file, not a tile. In LoadTileSymbols, tileSet holds a Resources folder path rather than a tileset. The names should match their contents so readers are not misled. Behaviour must stay exactly as it is today.

In Start, the TextAsset read from GameModel.levelToLoad, or loaded from "Levels/World 7/L_World 7_Level 98" when that is null, is stored in a variable called curTile. It is then used for the LevelStart analytics event, for LoadFromText, and for GameModel.activeLevel. It is the whole level text, so the name suggests a single board tile when it is not. In LoadTileSymbols, the string "Tiles/tiles" plus the TileSet preference is passed to Resources.LoadAll<Sprite>, so what the variable really holds is a resource folder path. I'm renaming these to levelFile and tileSetFolder. Other scripts are getting the same kind of clean-up, for example an InputProcessor pair called topLeft/bottomRight that really holds the bottom-left and top-right screen corners.

Both variables are method-local, so a pure rename can't affect anything outside these methods. There are no fields to migrate and nothing to serialize. I will rename every use in each method and leave the null checks, the fallback path, the load order and the PlayerPrefs key exactly as they are. No test is needed beyond confirming the project compiles and a level still loads, including the fallback level when GameModel.levelToLoad is null, with the same tileset sprites.